Rescued refugees are lost when the game is restored from a checkpoint. Loading a checkpoint should bring back exactly the refugees that were rescued through the dumbwaiter, so they show up again when the saved-refugees loader runs. Today the wrong refugees come back, or none at all.

In LoadRefugeeSaveable, SaveMe starts from a fresh JSONClass rather than from base.SaveMe(). Whatever the Saveable base class writes, probably identity data such as uniqueId, is therefore missing from the saved object, and the checkpoint may not be able to match the data back to this component. The load side has a second fault. It reads each stored refugeeIndex and then ignores it. It checks savedRefugees.Count against the loop counter i and adds savedRefugees[i]. So it returns the first N entries of the wrong list, not the stored entries of toLoadRefugees.

The fix builds SaveMe on base.SaveMe(). On load, it bounds-checks refugeeIndex against toLoadRefugees.Count and adds toLoadRefugees[refugeeIndex], skipping any index at or past the end of the list. I still need to check that the save side writes indices into toLoadRefugees. A test should rescue only the fourth refugee, clear loadRefugees, and reset to the checkpoint. It should then assert that loadRefugees contains exactly that refugee, and that Activate makes it active.